Several places seed or compare enum values with bare numeric casts, such as a zero cast to DiagnosisKind. That hides intent and breaks silently if numbering changes. Each one should use the enum's named member, so the code reads clearly and no longer depends on specific numbers.

In GetActivatedDiagnoses and GetActivatedDiagnosisFertilizing, the accumulator starts as a DiagnosisKind cast from zero. Later checks OR kinds into it, so it is probably a flags enum. The comment at the top of the first method's body says the result "stays zero" when no phyto check is enabled and nothing matches for fertilizing. A reader has to know that zero means "no diagnosis". The same pattern appears elsewhere: the document-kind lookup starts from a zero cast to DocumentKinds, and the regenerate validator compares against DataConsumptionModes cast from 1.

I am replacing each cast with the enum's own member: DiagnosisKind.None, DocumentKinds.Unknown and DataConsumptionModes.Owner. I am also updating the comments. The "numbers matter" note on DataConsumptionModes can go, since no caller casts the number anymore. This only works if None and Unknown exist with the value zero and Owner has the value 1, so I still need to confirm those definitions. A test should pin down that a context with nothing activated returns DiagnosisKind.None. Another should check that the validator still rejects RegenerateUser when the mode is Owner.